The tractor beam window's drawing code is hard to follow. Short or misleading local names hide what they hold: a single letter for a converted screen point, and names like "line", "wave", "start" or "extractLabel" for a colour that is saved and later restored. The tool row also sets the GUI enabled state twice in a row, and the first assignment does nothing. I want these spots tidied so the intent is clear at a glance, with no change to how the window looks or behaves.

The window code often saves GUI.color into a local, tints something, and then restores it. It does this for the divider under the held object, the Extract button, the wave strip, the rotation arrows and the extraction start button. The names of those locals say nothing about their job. "line" sounds like geometry, and the arrow loop also calls ArrowLine, which adds to the confusion. "wave" sits right next to "waveColor", which is the tint actually applied, so the restore value and the applied value are easy to mix up. "extractLabel" suggests a string, not a colour. The two places that flip the mouse position or the reticle position into GUI coordinates both call the result "g".

I'll rename each saved colour so the name says it is the prior value: oldLineColor, oldExtractColor, oldWaveColor, and oldColor where nothing more specific is needed. That matches the oldColor the reticle drawing already uses and the oldEnabled pattern used for GUI.enabled. Both screen-to-GUI conversions become guiPoint, since that is what they are: the y axis flipped with Screen.height minus y. I'm keeping the existing save-and-restore pattern rather than adding a helper or a scoped colour guard. That would be a bigger change touching every draw path, and this task is about readability only.

In the tool row, GUI.enabled is set to oldEnabled right after the Extract button, and on the next line it is set to oldEnabled && selected != null. Nothing is drawn between the two, so the first assignment has no effect and I'll drop it. I checked that the colour restore for the Extract button still happens before the Landing HUD button, so the tint does not leak.

The one real risk with renaming is C# scoping. A local cannot share a name with another local in an enclosing scope. In the arrow loop I'm naming the saved colour oldColor, and in the extraction page I'm doing the same. I still need to confirm that the method containing the arrow loop does not declare oldColor outside the loop. I also need to confirm the extraction method has no other oldColor, or the build will fail. The compiler will catch it either way, but I'd rather pick a distinct name up front if there is a clash. guiPoint in PointerInsideWindow and in the reticle drawing is confined to each method, which probably avoids any collision.

Nothing else should need to change. These are all method locals, so no other code refers to them. The only behavioural edit is removing a dead store. The ternaries deciding which panel to test stay as they are: !settings && toolPage == 0 in one place, and settings || toolPage != 0 in the other.

There is little for an automated test to pin down, since this is IMGUI drawing. The checks worth making are that the code builds, that hovering over the main window and the settings window still blocks input the same way, and that the reticle still hides behind the active panel. The Extract button should still tint green only while extraction is active, and the colour should return to normal afterwards. The wave strip and arrows should keep their colours, and the Landing HUD button should still be disabled when nothing is selected.